When the dialog config file fails to parse, Pebble falls back to default dialog and overwrites the file. That silently destroys whatever lines and audio links the user had written. A damaged file should be preserved alongside the regenerated one so the user can recover their work.

Right now, if the dialog config cannot be loaded, the host logs "Failed to load dialog config" and writes defaults back to DialogPath. The test already checks this: after restart, the saved greetings count is 7, the custom "Hail, stonefriend." line is gone, and audio files are empty. Whatever was in the broken file is lost. The existing test damages the file by replacing it with a short stub, so the broken content holds nothing the user would want back.

I want the unreadable file copied to a sibling with a ".bak" suffix before defaults overwrite it. I'd rather not refuse to start or leave the broken file in place, because the fallback behavior is already relied on. To make the test meaningful, I damage the real saved file by trimming the closing brace and appending a comma. That keeps the user's lines but makes the JSON invalid. The test then asserts the .bak content matches that damaged text exactly. I still need to check how an existing .bak should be handled.